The purchase listener keeps its product identifiers in an array called `dollars` and their price strings in one called `types`. The names are the wrong way round, so anyone reading the analytics call after a successful purchase has to guess which value is the price and which is the product. Please give both arrays clear names. Purchase tracking must stay exactly as it is now.

Two parallel private arrays in DoodleListener are indexed by purchase id. The one named `dollars` holds product identifiers such as "Coin1.99", "SNOOKER", "GOLF" and "LTO1" through "LTO5". The one named `types` holds plain price strings like "1.99" and "2.99". After a successful purchase, `Cash_Purchased(types[id], dollars[id])` sends these to the FlurryLogger. The argument order is right, but the names suggest the opposite, so the call looks like a bug when it isn't. I'll rename them to `products` and `prices`. That is the least invasive fix. Adding a struct or list of pairs would also work, but it would change how the data is laid out and indexed, and that goes beyond what is needed here.

Both fields are private, so any other references should be inside this class, and I'll rename those too. The call must keep passing the price first and the product second. The values and their order stay the same, and `LTO_INDEX` = 8 still points at "LTO1". One oddity needs a separate look: `prices` has one more entry than `products`. A test should check that a purchase with a given id still logs the same price and product strings as before.